The panel command manager source carries a pile of using directives it no longer needs. They cover settings, thread-safe helpers, timers, process-flow parameters, PostSharp contracts, time zones, Zeus panel and panel API namespaces. They hide the file's real dependencies. Trim the file down to the namespaces it actually uses, with no change in behaviour.

This file in the BL.Settings.PanelCommandManager namespace still imports many namespaces it does not use. These include BL.Panel.Interfaces and its Enum namespace, BL.Settings.SettingManagement, BL.ThreadSafe, BL.Timers.Interfaces, several LORRITOR.Zeus.Core namespaces (Common, Interfaces, ProcessFlowParameters, ProcessFlowJob), PostSharp.Patterns.Contracts, LORRITOR.TimeZone.Interface and its Model, WeR.Infrastructure.Interfaces.ZeusPanel and WeR.Infrastructure.Business.PanelApi. The panel command manager is getting its own container registration, next to a separate one for the FTP manager. This is a good moment to make each file show only what it depends on, so stale references to other projects stop hiding where the real coupling is.

I keep the imports the code still needs: LORRITOR.Zeus.Core.Model, Newtonsoft.Json, PostSharp.Patterns.Model and Threading, ServiceBroker.Infrastructure, System, System.Collections.Generic, and the WeR panel and general interfaces. I should not guess which types come from where. The compiler is the check: if the build still succeeds, the removals are right. PostSharp aspects such as contract attributes fail at build time if their namespace is missing, so a clean build covers them too. The tests that run panel command manager jobs through the consumer should behave exactly as before.